Each test file repeats the same boilerplate to give a game a fresh data folder: it builds a temp path, sets XQ_DATA_PATH, resets initialization and re-initializes the context. The copies have already drifted, for example in which ones reset the engine loop. Tests should get a clean, isolated context through one shared place.

In this quest test file, StartOnQuest builds a temp directory from Path.GetTempPath() and a GUID. It sets XQ_DATA_PATH, clears XQContext.IsInitialized and calls XQContext.Initialize() before it creates a slot. The combat test file does the same with an "xq-chars-" prefix and also calls EngineLoop.Reset(). It then repeats the whole hero setup and save sequence inline. Because each file has its own copy, the copies can diverge, and fixing isolation means editing every one of them.

GameSession is already the shared test harness, so I plan to put a static NewContext() there that does the fresh-context setup and returns the data path. That lets StartOnQuest keep its own slot and quest setup. The combat file will switch to a companion SaveNewHero, and the exception-log check moves onto the session. With NewContext used here, System.IO is no longer needed, so I drop it. Whether NewContext also resets EngineLoop still needs checking. The quest tests should keep passing unchanged, which shows each run still gets its own directory and a re-initialized context.